Code in the nalog534 plugins keeps downcasting before it can use the core objects. It casts engine.getGUI() or CourierGUI.Instance to GenericArmGUI to show warning and confirm dialogs. It casts the engine to GenericArmEngine to read settings such as StreamMemoryLimit or NewDoverDate. These casts are noise, hide what the code is doing, and would fail at runtime if a different GUI or engine implementation were plugged in. The plugin code should call these dialog and settings operations directly on the objects it already holds. User-visible behaviour, including messages, defaults and abort paths, must stay exactly as it is.

In this file the plugin wraps every dialog call in a cast. Both the signer-mismatch warning and the "document not signed by UP or Signer" warning go through (GenericArmGUI)engine.getGUI() before calling showWarningDlg. The attachment-compression path casts engine to GenericArmEngine just to call getIntSetting("Debug", "StreamMemoryLimit", 64 * 1048576). The casts exist because the declared types returned by getGUI() and the engine reference apparently did not expose these methods. That is the real cause: the base types lack the members, so every caller has to know the concrete class.

I am making the calls directly on engine.getGUI() and engine, and the sibling files get the same cleanup: the TC and ut229 importers, and the warrant import code. This relies on the GUI and engine types that these expressions return exposing showWarningDlg, showWarningMessage, showConfirmDlg, MainFoldersTree, getIntSetting and getDateSetting, so that change needs checking wherever those types are declared. A local helper that does the cast in one place would also work, but it would keep the hidden dependency on the concrete class. Fixing the types once makes every call site plain.

Behaviour must not move. The message strings, the 64 MB default, the 2014-11-06 default date, the boolean results that throw on refusal, and the getWarnings guard all stay as they are. One cast remains, ((GenericArmEngine)engine).LocalOrganization.code in the SignerType check, and I need to decide whether LocalOrganization belongs on the base type too. A test should pin that refusing each dialog still throws the same exception, and that the StreamMemoryLimit setting still decides between in-memory and streamed attachment content at the <= boundary.